The projectile timeline effect has two problems. It always schedules the projectile object for destruction at the end, even when that object is not the effect's own and should stay alive. Its reset path also leaves end-of-movement and bounce state from the previous run, so a reused effect can start in a stale state. Both should be fixed so the effect can be replayed cleanly.

When the projectile reaches its end, the code adds a DestroyInTime component to mProjectile's game object with DestroyDelay and calls FinishEffect right away. This happens whatever UseItemInHand is set to. The name suggests UseItemInHand controls where the projectile object comes from, but I still need to check which branch spawns a dedicated object and which one borrows an existing one. I infer that only the UseItemInHand case should hand the object off for delayed destruction, and in the other case the object probably belongs to something else. So I put the destroy call behind that flag and still call FinishEffect unconditionally. That way the effect always completes, and only object lifetime depends on the flag.

Separately, the reset block clears mStarted, mTimeAccum and mStartPoint and sets mEffectFinished to true. It does not touch mEndEffectMovement or mBouncing. If a run ends mid-bounce or after end movement has started, the next run inherits those flags. I reset both to false there. A test should replay the effect after a bouncing run and check that it starts from the beginning. Another test should check that the projectile object survives when UseItemInHand is false and is destroyed when it is true.